An official banker can arrive with an id below 0. When one does, the top bar's banker seat does not show the name and money from the packet the way it does for a banker with id 0. Negative-id bankers should be displayed straight from the packet, so the official banker appears correctly.

In FGFPlayer, the branch that fills vip, name and money directly from the packet only runs when sgfp.id equals 0. Any other id goes down the path that holds and subscribes to player data. An official banker with an id of -1 therefore lands on the player-data path, which probably looks up a player that doesn't exist. So the seat never shows the packet's name and money. The simplest fix is to widen the condition to sgfp.id <= 0 rather than special-case -1, since every non-positive id means "no real player behind this".

Because playerData is then only set for ids above 0, the comment on getPlayerId should say it throws until a player with an id above 0 has been shown. A test should build the TopBar, call setBanker with id -1, name "官方庄家" and gameMoney 2000000, then check that the Player's name text reads "官方庄家" and its Money text reads "200.00W".